The relogin test for "password changed elsewhere" changes the password before the second session kicks this client off, so it does not model the real case: the password changing while the relogin prompt is open. It should, so that the failure message and window close are properly covered.

Right now the test calls other.altCurrentUserPasswd with the "pw2" hash while frm is still online. It then has to patch other.XMSoapHeaderValue.password by hand so that the next other.login() goes through with the new password. Only after that does it arm the FrmRelogin expectation, whose handler just presses OK. So the password is already different before the kick happens. That is not the situation the comment describes, and the test depends on keeping the other client's SOAP header in step by hand.

I will do the password change inside the FrmRelogin handler, just before it sets DialogResult.OK. Now other.login() runs with the password it already has, kicks frm, and the change happens only while the prompt is open. The manual header update is then probably no longer needed before the login, so I can drop it. I should still check that nothing later uses other with a stale header. The assertions stay the same: both the relogin dialog and the message box must be answered, and the window must try to close.